The first and last event timestamps reported in the message processing statistics are sometimes wrong. Events are processed and counted in parallel across several threads. Each thread updates the shared earliest and latest timestamps with an unsynchronized compare-then-assign. When threads race, a later or earlier value can be overwritten, so the reported time range is wrong. This happens both in the main processing path and in the counting path. The statistics need to reliably reflect the true earliest and latest event times regardless of how many threads are used.

In both places where `firstEvent` and `lastEvent` are maintained, the values start at `DateTimeOffset.MaxValue` and `DateTimeOffset.MinValue`. They are then tightened inside parallel work. In the counting path this is clearly a `Parallel.ForEach` with `MaxDegreeOfParallelism = _maxNumberOfThreads`. In the processing path, the thread count is computed just below the initialization and may be more than one. Each iteration reads the shared local, compares it with the event's `LogDateTime`, and writes it back. These are captured locals that several threads mutate, so two threads can both pass the comparison and the one that writes last wins. That lets a smaller `lastEvent` or a larger `firstEvent` survive. `DateTimeOffset` is also a multi-field struct, so a torn read or write is possible in principle.

Interlocked isn't directly usable here. There is no compare-exchange for `DateTimeOffset`, and converting to ticks would lose the offset or need a CAS loop on two variables. Per-thread local min/max merged at the end would be cleanest for `Parallel.ForEach`. But the processing path's loop structure is probably more involved, and I want one consistent fix in both places. A simple lock around the two comparisons is cheap relative to the per-event work done afterwards, so I'll add a dedicated `eventTimesLock` object next to each pair of variables. Both comparisons go inside a single lock so the pair is updated together.

The sentinel behaviour doesn't change. When every event is faulty or there are no events, the values stay at MaxValue/MinValue as the existing comment says, and downstream code presumably handles that already. Any later read of `firstEvent`/`lastEvent` happens after the parallel work completes, so I don't need the lock there. That still deserves a quick check in the processing path to confirm nothing reads them mid-loop.

A test should feed many events with distinct `LogDateTime` values through each path with multiple threads enabled. It should assert that the resulting statistics carry exactly the minimum and maximum timestamps, repeated enough times to make a race likely to surface. It should also cover the all-faulty case keeping the sentinels.